The data-load workflow that export helpers drive has no way to see which work items the current run has already queued. A synchronization therefore cannot find, for example, the items of certain types that are queued for its tables. Helpers need to read the run's queued items of given types, in queue order.

ExportContext today carries only delegates that push work or report status: pfl and pfm queue items, pfh sets the step total, pfr and pfq report a message or an error, pfo queues imports, and pfp waits until the queue is idle. The ReplicationPlanner fills these delegates with its own members, but nothing lets a helper read back what has been queued. DataLoadWorkflow needs exactly that. I add one more delegate to ExportContext. It takes an array of work item types and returns a task of the matching WorkItem2 items. The planner wires it to a method that filters a new queue, which keeps every item in enqueue order.

The record has to be made where items are queued. Reading WorkerQueue is no use, because workers drain it, and Connect and Disconnect items are held in EveryWorkerQueue instead, from which WaitForIdleAsync sends per-worker clones. So I record the original item once, before that branch. A ConcurrentQueue keeps concurrent enqueues safe. The lookup returns a copied array, so callers never enumerate a queue that is still changing.

Making the delegate async keeps later options open, such as waiting for the queue to settle. The synchronization test should confirm that the rows the target lacks are inserted.